In the vendor integration controller, the failure branches of the order-placement and token-creation actions assume the vendor response object is always present. When the handler returns nothing, building the log properties or the BadRequest body throws a NullReferenceException. The caller then gets a generic 500 instead of the intended 400. Separately, the exception handlers in the configuration add/update and the two configuration get actions all report telemetry under the order-placement method name, which makes dashboards misleading. The failure paths should tolerate a missing response, and each action's telemetry should carry its own name.

Right now, in PlaceOrderRequestwithVendor's else branch, the code serializes polResponse for the "Result" property and then reads polResponse.IsSuccess and polResponse.message directly. It reads message again for the VendorOrderResponseDTO's ErrorMessage and for the CustomExceptionHandler message. CreateTokenFromVendor has the same shape with response.Error. The condition that sends us into the else branch sits above these hunks. I should check whether it already excludes null. It probably doesn't, which would make null a real way into this branch. JsonConvert.SerializeObject copes with null and just produces "null". The member accesses after it throw, and the exception lands in the catch block and becomes a 500 with an unrelated message.

The fix is to make those reads null-conditional. I'll use polResponse?.message and response?.Error. For Success I'll use (polResponse?.IsSuccess ?? false).ToString(). That gives "False" when the response is missing, which is the honest value on a failure path. It also avoids a null string where the field would otherwise always be a boolean text. ErrorMessage can end up null in LogProperties. I should confirm that whatever PushServerEvent does with the dictionary accepts null values. A ConcurrentDictionary-style TryAdd accepts null values, but the telemetry sink still needs a look. CustomExceptionHandler and VendorOrderResponseDTO also need to accept a null message. That is probably fine for the DTO property, but the handler's constructor should be checked.

An alternative the code suggests is an explicit null guard returning a distinct "no response from vendor" message. That would give callers more information, but it adds a new branch and new wording to both actions. The aim here is only to stop the crash and keep the same BadRequest contract. Null-conditional access does that with the smallest behavioural change: same status code, same DTO type, with ErrorMessage simply null.

The telemetry issue is a copy-paste leftover. Three catch blocks pass "PlaceOrderRequestwithVendor" as the event method name even though they belong to other actions. I'll rename them to AddOrUpdateVendorIntegrationConfigurations, GetVendorIntegrationConfigurations and GetVendorIntegrationConfigOnRecID, matching the action each block sits in. The error-message strings and the LogError calls stay as they are. The message text in the two get actions is somewhat awkward, with an empty vendor segment, but I'm not touching it now. Anyone filtering telemetry on the old name will now stop seeing these configuration failures there. That is the intent, but it is worth mentioning to whoever owns the dashboards.

As an edge case, a non-null response with a null message or Error already produced null before this change, so that behaviour is unchanged. Only the fully-null response changes, going from a 500 to a 400. I should also check whether the success branch above dereferences the response before the condition is even evaluated. If the condition itself reads polResponse.IsSuccess, a null would throw before reaching the else branch, and this guard alone would not be enough.

Tests should stub the vendor handler to return null for both actions. They should assert a BadRequest result with a VendorOrderResponseDTO whose ErrorMessage is null, and a "Success" log property of "False" for the order path. A second set should force exceptions in each configuration action. Those tests should assert that PushServerEvent is called with that action's own method name and InternalServerError.